After the app goes to sleep, the sleep disconnect drops the Bluetooth link to the coach. On resume, the app can end up opening a second link on top of the reconnect that is already running. With two links, one tap on a coach button may reach the coach more than once, and the "Software update ready" alert may show repeatedly. Resuming after the sleep disconnect should give exactly one link. A single press should then change the coach state once, and the update alert should show at most once.

The connection handler's else branch calls connect when `isConnected` is false and a cached device IP is present. It reads the cached device IP from `SettingsAccessor.GetCachedDevice()` and starts a new link. That check ignores whether the app's own restart after the sleep disconnect is already reconnecting to the coach. So on resume both paths run, and the coach ends up with two links. I think that is why a press can be counted twice and why the update alert can stack up. The fix is to also skip the connect while `CommunicationCenter.GetInstance().IsReconnectingToCoach` is true, because the reconnect already in progress makes the link. I prefer this to tearing down a duplicate link after it exists, since it stops the second connect at its source. I still need to check that `IsReconnectingToCoach` is cleared on both success and failure. If it is not, this path could never connect again.

The test needs the disconnect to happen quickly, so I shorten the app's private `StopDelay` to 500 through reflection. It then calls `Launcher.Sleep()` and waits for `IsBluetoothConnected` to go false. Next it clears the recorded alerts and calls `Launcher.Resume()`. It boots the page, waits until the counter widget (id 104) is above zero and button 101 no longer ignores updates, then presses the button. The test must pin down three things. The counter first rises, then after a settle period it equals exactly one more than before. At most one "Software update ready" alert appears.

The shared helpers change as well. `SignInAndConnect` is now called with only the coach id in the wizard test. That test now picks the first manufacturer before the year. For that, `ManufacturerSelectedIndex` must start at -1, so that setting it to 0 counts as a real change.